The proxy classes across the test domains are full of redundant casts, such as casting theTestObject to IWinControl or wrapping GetProxy results in ProxyTestObject casts. This makes the code noisy and hides the real types. The wanted outcome is the same behaviour, with clean, type-directed code and no needless casts.

In GetChildren, the code casts theTestObject to IWinControl before calling GetWindow. It also upcasts the Win32Object to object before handing it to domain.GetProxy. The same pattern runs through sibling proxies: IWinControl casts on theTestObject, and ProxyTestObject casts on what GetProxy and FindObject return. These casts are probably redundant now that theTestObject, GetProxy and FindObject are more strongly typed, so they add noise and no safety. Dropping them lets the compiler check types directly.

One edge case needs care. The object cast on the GetProxy argument might have steered overload resolution, for instance between an object overload and an IWinControl one. I still need to check which GetProxy overloads exist, so that the call with a null channel binds to the same method as before. Behaviour should not change, so a test should confirm that GetChildren still returns one proxy for the first matching descendant. Otherwise a clean build is the main check.